The FedEx rate request manipulators, such as SpecialServicesManipulator, still inherit from a base class and use the generic IsApplicable/Apply method names. They should plug into the FedEx rate request builder abstraction, so rate request construction reads consistently and builders are recognised as such.

SpecialServicesManipulator currently derives from RateManipulatorBase. It exposes IsApplicable, which always returns true, and Apply, which calls EnsureSpecialServiceTypes on the FedExApi.RateRequest before filling in special services. The sibling manipulators (recipient, shipper, dropoff type, packaging type, rate request type, return transit, special service rate) follow the same pattern. I want all of them to implement IFedExRateRequestBuilder, with IsRateRequestRequired and PrepareRateRequest as the method names. Renaming only some of them would leave two contracts side by side, so I am converting every manipulator in one pass. Their bodies stay as they are. The dateTimeProvider dependency also stays.

The applicability logic keeps its current behaviour. This one still returns true. SpecialServiceRateManipulator still checks FedExRateRequestOptions.IncludeReturnsClearance. Whatever resolves and runs these manipulators, probably a DI registration and the rate request factory, still needs a look so it calls the new method names, and so do existing tests. A test should confirm that PrepareRateRequest produces the same special service types as Apply did, and that IsRateRequestRequired returns true.